The generated HCX client bindings, such as the interconnect appliance service, still import the vapi runtime from the `vmware` namespace. The project's runtime now lives under `renbelia.vapi`, so these files reference namespaces that no longer match. They should bind to `renbelia.vapi` so the bindings compile consistently.

Right now the interconnect appliance binding opens `vmware.vapi.std` and sets its `vapi`, `vapi_bindings` and `vapi_client` aliases to `vmware.vapi`, `vmware.vapi.bindings` and `vmware.vapi.bindings.client`. It also declares a `vmware=vmware` alias. The service namespaces are already `renbelia.hcx.*`, so only the runtime references are left behind. I'm retargeting these usings and aliases to `renbelia.vapi`. Because the aliases stay and only point somewhere new, the body can keep writing `vapi_bindings.` and the other aliases unchanged.

I'm dropping the `vmware=vmware` alias. It would have nothing to resolve to once the runtime moves, and the body probably doesn't use it, but I still need to search for any `vmware.` qualifier before I remove it. The `vmware_hcx_*` aliases already point at `renbelia` and can stay. The same edit has to go into every generated service, including interconnecttask and dr. The test I'd rely on is a full build with no remaining `vmware.vapi` references anywhere.